The annotation classes in Mivoza.Pdf.Annotations use internal member names that do not say what the members do. `GenerateEditor` is really the annotation's own PDF dictionary. `EnableDialog` actually rebuilds the appearance streams. `InsertProcess` is the annotation's rectangle on the page. Anyone reading or extending the redaction, ink, line or square annotations has to work out these meanings from the call sites, and that invites mistakes. These members should carry names that describe their real roles, consistently across every annotation type. Nothing should change in the PDF output or in the public API.

In the redaction annotation, the constructor writes /Subtype /Redact, a placeholder /Rect of 0 0 1 1, and three-component /C and /IC arrays into `GenerateEditor`. It then calls `EnableDialog`. The colour, border width and overlay setters also write their keys (/IC, /C, /BS, /RO) into `GenerateEditor`, and most of them finish by calling `EnableDialog`. The override of `EnableDialog` builds a normal appearance XObject sized from `InsertProcess.Width` and `Height` and the rotation. It uses one stream from `RebuildFile` for both /R and /D, and stores the result under /AP. So `GenerateEditor` is the annotation dictionary, `EnableDialog` is the appearance builder, and `InsertProcess` is the page rectangle. None of the three names says so.

The fix is to rename the three members to what they are: the annotation dictionary, the appearance builder, and the page rectangle. I could keep the old members and add well-named wrappers beside them. That would leave two names for each thing and the misleading ones would keep turning up in new code. Adding comments at each call site would not help either, because the names would still mislead wherever they appear without a comment. A straight rename in one step is clearer.

`InsertProcess` and `EnableDialog` are internal virtual members that subclasses override. The base class declarations and every override have to be renamed together. If one override is missed, it no longer matches a base member and the build fails. Each annotation type has its own copies of the dictionary access and the rebuild call in its constructor and setters. Ink, line and square need the same edits as redaction, and so do the other annotation types. I will search for all three old names across the project, including any internal callers outside the annotation classes and any tests that reach internals. I want no stragglers.

Behaviour has to stay exactly the same. The keys written, the default values and the order of calls do not change. The redaction rectangle setter still assigns the base value first and then rebuilds the appearance. The redaction `BorderWidth` setter still skips the write and the rebuild when the value is unchanged. The ink constructor still does not build an appearance, while the redaction, line and square constructors do. `RebuildFile` keeps its name for now. Renaming it would be a separate decision, and this change is already broad enough.

One thing to watch: the local variable `insertProcess` inside the appearance method still holds the page rectangle. Keeping it is harmless. Renaming it to `rectangle`, as the second appearance method already does, would be tidier, but that is optional.

Tests should confirm the output is unchanged. A new redaction annotation should have /Subtype /Redact, /Rect 0 0 1 1, zeroed /C and /IC arrays, and an /AP whose /R and /D entries are the same stream. Setting the page rectangle should rebuild /AP with a normal appearance that reflects the new width and height. Setting `BorderWidth` to its current value should leave /BS absent on a fresh annotation. Setting a new value should create /BS with the given /W. Ink should keep its default red /C and its padded /Rect after `Points` is set. If existing tests compare serialised output, they should pass unchanged, and that is the main check that this change is purely a rename.